When a driver opens the problem screen during a warehouse loading or unloading job, then backs out without reporting anything, the app drops them into the drive phase. Instead they should return to the loading or unloading activity they were in, so that they can carry on with the job.

Today, in the abort-problem handling, LOADING_WAREHOUSE and UNLOADING_WAREHOUSE share one case that calls CancelPhaseAndGoTo(Phase.PhaseType.DRIVE). Because of that, backing out of the problem screen throws away the warehouse activity. I want to split the two cases. Loading goes to Phase.PhaseType.LOADING_WAREHOUSE and unloading goes to Phase.PhaseType.UNLOADING_WAREHOUSE, because each job type maps one-to-one onto its phase. I also need to reword the comment so it says the job goes back to its activity. The default branch, which logs an error for unmanaged job types, stays as it is.

For the test, I'll extend the existing unloading scenario. After OnActivityProblem, it calls OnBackCommand and answers "pbYES" to the CancelPhase prompt. It then asserts the state returns to "105 UNLOADING_WAREHOUSE" and that _currentJobSubmodule is UnloadingWarehouseActivity. Last, it re-enters the problem screen to check that reporting DAMAGED_GOODS still works from there. A similar test for loading would probably help too.